The loops in WelsalixOnline that walk the pipe-separated reply name their loop variable without a type. This leaves its type and binding up to compiler settings, and `Str` is also the name of a built-in function. Each segment should be a typed string, with unchanged behaviour.

Both loops over `split_pipe` read `For Each Str In split_pipe` with no `As` clause. So the compiler either infers a type or binds to something already named `Str`, depending on Option Infer and Option Explicit. Under stricter settings that can fail, and under looser ones it can give `Object`. Then the comparisons against `""` and the expiry text become late-bound. The related edits elsewhere (typing `str` over `strPermission`, using `.Rows(0)` instead of the default indexer, qualifying module members like `welsalix3x.getConfigPara`) suggest a general cleanup toward explicit code. I'm treating that as probable, not confirmed.

The smallest fix is to declare the loop variable `As String` in place. Renaming it would also avoid the clash with `Str`, but it means touching every use in both loop bodies. `split_pipe` is probably a String array from a split, so nothing narrows. A test should check that empty segments are still skipped, the expiry message still triggers the same message box, and `counter` advances as before.